The SmetaSS class fails to build because its call to StgOpenStorageEx names the storage format as StructuredStorageWrapper.STGFMT.STGFMT_FILE. The STGFMT enum in the structured storage wrapper no longer has that member name. The call needs updating so the project compiles again and still opens the .mpp file as a plain file storage.

The call passes StructuredStorageWrapper.STGFMT.STGFMT_FILE as the format argument. The STGFMT enum in the wrapper probably now uses short member names without the redundant STGFMT_ prefix, so the old reference no longer resolves. The intended meaning is unchanged: open the file as a file-format storage, together with STGM_READ Or STGM_SHARE_EXCLUSIVE and CLSID_STATPROPSETSTG to get an IPropertySetStorage. The fix is to point at STGFMT.FILE. I could add an alias member back to the enum instead, but two names for one value would be confusing, so I'll follow the wrapper's new naming.

FILE has to keep the same numeric value the old member had; I still need to check that in the wrapper. Other places that use STGFMT_ names, or sibling members like STORAGE or DOCFILE, probably need the same rename. The hardcoded path and the Win32Exception path when res <> 0 stay as they are. A test should confirm the code compiles and that opening a sample .mpp still returns 0 and gives a non-null stg.